When a collector requests the CVR and CVD reports for a station, it is unclear whether the station's PS transactions, both top-ups and bill payments, are counted. They must appear in the totals, counts, commissions and amount to pay, and those figures must agree with what the station's own LCE report shows. Otherwise the collector settles the station on different numbers than the station sees. A regression check is needed so this agreement cannot silently break.

The existing tests in this class already exercise CVR through the collector path: an incomplete frame is rejected, and REL lists stations. Nothing checks that a station's PS top-ups and bill payments reach the collector's CVR and CVD figures. I add a test that sends one top-up (CLARO, 77) and one bill payment (EDENORTE, 250.50) from EST02 as user U02. Each reference gets a unique "D4" plus time-of-day prefix so repeated runs do not collide. The test also touches reg9224z's ult_fecha_9224z first. What that table does is unclear, but PS probably needs that date to be current to accept the operations.

The database is shared and already holds data for today, so I cannot assert absolute totals. I take CVR, CVD and the station's LCE before and after the two operations and compare the differences. For CVR, the delta at positions 9, 11, 25, 27, 34, 36 and 52 must equal LCE's delta at the same positions. Those are the top-up and bill amounts, their counts, their commissions, and the amount to pay. Tying the check to LCE rather than to fixed values states the real requirement, that the collector and the station agree. I still pin a few concrete deltas, 77, 250.50 and 3.85 for the top-up commission, so that a case where both reports ignore PS cannot pass.

CVD uses a different layout, and LCE has no matching positions for it. For CVD I assert the deltas at 106, 108 and 120 directly against the same three values. The request helpers E, Campos and D, and the Hoy date, already exist in the class. I expect the test alone to cover this. If it exposes a mismatch, the report code will need a look.